With the relative comparison option, the polygon equality check gets it backwards. Matching polygons are reported as different, and mismatching ones are not rejected at that step. Comparisons with that option should give the right answer. Rounding should also follow the documented roundFactor meaning, 0 to 15 decimal places with 0 meaning whole numbers, with no hidden default.

In the relative branch of the point loop, I build a DoubleVector from the origin to leftList[i] and another to rightList[j], then call Compare with the tolerance. The code returns false when Compare is true. DoubleVector.Compare returns true when both X and Y differ by at most the tolerance, so the condition is inverted. Points that match cause a mismatch, and points that differ fall through. The fix is to negate the Compare call so only differing vectors reject. The non-relative branch is untouched.

The roundFactor field also has an initializer of 10. The constructor's parameter defaults to 0, and the documentation now says 0 rounds to whole numbers. I drop the initializer so the value given to the constructor is the one that counts. I still need to check how the constructor assigns the field when Round is not set.

Tests should cover three relative cases: identical polygons compare equal, a shifted vertex compares unequal, and a difference exactly equal to the tolerance still counts as equal, since Compare uses <=.